When a player eats or drinks an item from their bag, the eating action should, once finished, heal the eater on both the client and the server, and use up exactly one item. Today that outcome is not reliable, so food and drink do not work as players expect.

In ActionInProgressSpell.OnFinished, the finished spell is cast through the positional CastSpell overload. It passes the entity's Position and Direction, the casting entity, the item data, the override args, worldId and canHit set to ProjectileHitFlags.Player. It never passes a true caster id, so the heal probably has no clear record that it is cast on the eater. On the server, "spelltype:action_in_progress" can be cast whenever the args are ActionInProgressSpellArgs and there is a casting entity. The finished spell also spends the item, so one meal probably costs two items.

I plan to call a SpellManager overload that takes the caster entity. It derives position and direction from that entity and forwards trueCasterId as entity.Id. I pass noCooldown: true with a comment. That overload's own doc says it keeps no cooldown, so the flag only records the intent that the cooldown was paid when the action started. On the server, the action_in_progress spell should refuse to cast, so that only the client's finished spell spends the item. A test should eat a cooked small game and a beer in turn. It should check that the client's health rises to 25 and then 45, that the server's health reaches the same values, and that each item's server stack drops by exactly one.